Many control files in the ElviZa controls project carry `using` directives for namespaces they no longer use. These include localization, search, reporting, validators and various AuctionStudio namespaces. The clutter hides real dependencies and produces IDE warnings. The imports should list only what each file actually uses, and behaviour must not change.

This editor file in ElviZa.Controls.Editors imports ElviZa.Helpers.Localization, ElviZa.BLL.Search, ElviZa.Helpers.Reporting and ElviZa.Helpers.Validators. Probably nothing in the file still refers to types from those namespaces. The file keeps genuine imports such as ElviZa.Helpers.Misc, ElviZa.Connectors.Shipping and ElviZa.Controls.Misc, and those stay. I am doing the same cleanup across many sibling controls, so this is one file in a broad, mechanical sweep rather than a targeted fix.

I only delete directives. I do not touch code or switch to fully qualified names, so there are no behavioural edge cases. The real risk is a file that still depends on one of these namespaces. Extension methods are the easy one to miss, because they don't show a namespace at the call site. Before I drop each import I still need to confirm this through the compiler or the IDE's unused-import analysis. The test is simply that the solution builds cleanly with no new errors. The existing UI tests, if there are any, should pass unchanged.